The GSM modem serial class is hard to read and maintain. Several names are misspelled (the dial command constant, the numeric-answer constant, the saved device end-finder field), locals have meaningless names, and the end-of-answer finder returns bare 0 and 1 that only make sense if you already know what the caller expects. The same problems are repeated in the sibling serial classes. I want the code cleaned up so names say what they hold and the finder's results are self-explanatory. Modem behaviour must stay exactly the same, since these classes drive real dial-up connections.

The GSM class sends AT commands to a modem and reads replies. When it needs a modem-level exchange, it swaps its end-of-message detector: it saves the device's FindE into a field spelled FindEndDevaice, installs FindEndGSM, and restores the saved one afterwards. FindEndGSM scans for the carriage-return byte BEnd and returns 0 when a complete answer is present and 1 when it is not. The answer parser uses a local called iii for the index of the next terminator and abc for the decoded text. The dial constant is ConnectNumbe and the numeric-answer constant is AnswerNumbeON. None of this is wrong at runtime, but every reader has to decode it.

The need is readability. Nothing in the logic changes. I fix the spelling to ConnectNumber, AnswerNumberON and FindEndDevice. iii becomes nextEnd, abc becomes answerText, the two stOutdd buffers that carry the pause notices become pauseMessage, and Bufff and resivGSMll in the connection check and disconnect paths become commandBytes and modemAnswer. In FindEndGSM I replace the literal 0 and 1 with ErrorFindEnd.NoError and ErrorFindEnd.NoEnd. The finder still returns int, so those members probably need to be int constants equal to 0 and 1. I have to confirm that before relying on them, because the caller in the base class interprets the numbers.

I considered a real enum return type for the finder. The FindEnd delegate is shared by every serial class, and its int result is probably consumed in the base SendArray loop, so changing its signature would spread well beyond a rename. Named constants give the same clarity at the call sites with no behavioural risk. For the same reason I only rename and leave the surrounding control flow, sleeps and retry counts alone.

One rename needs care. In the disconnect path, the local mrp that holds MaxRepeat becomes MaxRepeatCopy. That is also the name of a field used by the connect and check paths. A local of that name shadows the field inside that block. That is legal as long as the method does not also use the field by its simple name within the same scope. I need to confirm this compiles cleanly and that the restore still writes the local's value back to MaxRepeat. The field itself stays untouched in that method, just as it was when the local was called mrp.

Misspellings, magic numbers or meaningless local names also exist in the radio-modem class, the Mind CSD class, the Moxa TCP class and the base SendArray. Those need the same treatment so the field name and the finder constants are consistent everywhere. The Mind CSD class has its own FindEndDevaice field, so it needs its own rename. Its FindEndMindCSD finder should use the same named results. Any other reference to the old names elsewhere in the project still needs a search, because a missed one is a compile error rather than a silent bug.

Since behaviour must be identical, tests should pin the existing contract. FindEndGSM should report a complete answer and a missing terminator exactly as before, including the case where the buffer starts with a carriage return and the case where an echoed "AT" pushes the end to the second terminator. The connect, check and disconnect paths should still restore FindE and MaxRepeat to their prior values afterwards. The dial string should still be "ATD" followed by the configured phone number.